The typed dataset for available calendars is declared as MPBF.vwAvailableCalendarsDataSet_1. That does not match its XML root name, vwAvailableCalendarsDataSet, and it makes every presenter, view and interface spell out the MPBF namespace and the odd "_1" suffix. The same is true of the new-appointment calendars dataset. I want both datasets to be plain vwAvailableCalendarsDataSet and vwAvailableCalendars_NewApptDataSet at the project's root namespace, with every consumer compiling against those names. The appointment book, the practitioner schedule screens and the appointment editor should keep behaving exactly as they do now. The naming should simply be consistent and predictable.

Right now the dataset class lives inside a Namespace MPBF block and is named vwAvailableCalendarsDataSet_1, while its XmlRootAttribute already says vwAvailableCalendarsDataSet. The class refers to its own name in a few places: the Clone override casts MyBase.Clone to the class type, GetTypedDataSetSchema constructs a fresh instance to supply the schema, and the nested table's GetTypedTableSchema does the same. Each of these has to follow the rename, or the class won't compile.

I'll drop the namespace wrapper and rename the class to match its XML root. I'm not adding a type alias or keeping an "_1" shim, because that would leave two names for one type and keep the confusion going. Once the namespace block is gone, the class sits at the root namespace. Consumers that qualified the type with vellaLix.MPBF then have to use vellaLix.vwAvailableCalendarsDataSet, and those that used MPBF.vwAvailableCalendarsDataSet_1 need the bare name. Other types, like MPBF.IvwAvailableCalendarsDataReader, MPBF.AppointmentsDataSet and MPBF.DataReaderFactory, stay in MPBF and keep their qualification. I have to be careful to change only the dataset references.

Here is everything that has to move with it. The IAppointmentBook and IPractitionerSchedule interface properties change type; one of those is spelled "MPBf", and case-insensitivity made that work. The implementing property in the Presenters namespace and the AppointmentBookPresenter field, constructor call and PractitionerList property change as well. PractitionerSchedulePresenter's PractitionerList changes, and in the AppointmentBookView the field, the DirectCast in the cell-drawing handler and the CType plus the nested vwAvailableCalendarsRow loop in SetVisibleCalendars_UpdateColourPrefs all change. An Imports of vellaLix.MPBF.vwAvailableCalendarsDataSet_1 becomes an Imports of vellaLix.vwAvailableCalendarsDataSet.

The new-appointment dataset gets the same treatment. AppointmentEditPresenter and PractitionerScheduleEditPresenter return vwAvailableCalendars_NewApptDataSet, and PractitionerScheduleEditView's Imports and local variable follow. That class file itself still needs the same namespace and name edit. There are also designer-generated components such as VwAvailableCalendarsBindingSource, and probably .xsd and .xss metadata, which may still mention the old name. Those still need a look, or the designer may regenerate the "_1" class.

Runtime behaviour shouldn't change. The XML root and schema were already keyed on the unsuffixed name, so serialized data stays compatible. A test should build an instance, Load rows into vwAvailableCalendars, and check that Clone returns the same type with its table field initialized and SchemaSerializationMode carried over. It should also confirm that GetTypedDataSetSchema still produces a schema, and that a DirectCast of a binding source's DataSource to the renamed type succeeds after the presenter assigns Practitioners.